The example form in the Dominus sample app has only two buttons on its bottom bar: one that writes a log entry and one that opens the system log. Other features the library offers, such as the product listing, normal updates and critical updates, cannot be reached from the example, so anyone using the sample to learn the library has no way to try them. The bottom bar should also offer "Produtos", "Atualização" and "Atualização Crítica" buttons, placed after the existing ones in that order, each triggering its matching behaviour when clicked.

Right now the designer part of frmExemplo builds a pInfo panel and a pBotoes FlowLayoutPanel docked to the bottom. Only btnGravarLog and btnLog are created and added to pBotoes, each wired to its own click handler and declared as a private field at the end of the class. Because the panel is a flow layout, buttons are placed in the order they are added, so new buttons only need to be added after the existing two.

What is missing is UI entry points for the products, update and critical update features. I am adding three buttons: btnProdutos ("Produtos"), btnAtualizacao ("Atualização") and btnAtualizacaoCritica ("Atualização Crítica"). Each needs to be instantiated along with the others at the top of InitializeComponent, added to pBotoes.Controls after btnLog, configured in its own block, and declared as a field. I give them TabIndex 2, 3 and 4 so tab order follows btnGravarLog and btnLog, which presumably hold 0 and 1. That is worth a quick check.

I am writing the blocks in the same style the designer produces, so the Visual Studio designer can still open and round-trip the form. I could build the buttons at runtime in the form's constructor, which would be shorter, but then they would not appear in the designer and would break the pattern the existing two buttons follow. I am leaving out Location because the FlowLayoutPanel positions its children anyway. The sizes are 100 by 25 for the first two and 130 by 25 for the critical update button, since its label is longer. Probably the panel is wide enough to keep all five on one row. If it is not, the flow layout wraps them, and pBotoes may need more height to show the second row, so I will look at it visually.

The designer file now subscribes to btnProdutos_Click, btnAtualizacao_Click and btnAtualizacaoCritica_Click. Those handlers have to exist in the form's code-behind, or the project will not compile. Since no other code file is changing, I need to check whether they are already there. If not, they must be written with what each button actually does.

For testing, I want to open the form and confirm three things. All five buttons should appear in order along the bottom with their labels readable, the accented text "Atualização" should render correctly given the file's encoding, and tab order should run left to right. Clicking each new button should reach its handler, and the designer should open the form without errors.